When an older database is upgraded, the print item table (tbl_PrintNodesPropertiseItem) never gets the three Ghaleb flag columns: ShowGhaleb, ShowGhalebLable and ShowGhalebOla. After the upgrade, any code that reads or writes those flags fails against an upgraded bank. The upgrade should add the missing columns so that older banks end up with the same layout as new ones.

The upgrade routine calls checkexistPrintNodesPropertiseItem with the probe "select * from tbl_PrintNodesPropertiseItem". The method's own summary says the ALTER that adds the three Ghaleb flags runs only from the parameter-error branch. A select * on an old table still succeeds, so that branch never runs and the columns are never added. The sibling checks already probe named columns, for example "select ShowFolderName from tbl_PrintNodesPropertise" and "select ParentPath from tbl_PrintNodes". Following that pattern, I name ShowGhaleb, ShowGhalebLable and ShowGhalebOla in the probe. A table missing any of them then raises the parameter error and takes the ALTER path. A missing table should still go down the create path, but I need to confirm that the method tells those two errors apart the way its siblings do. I also update the summary so it matches the new probe.

The upgrade test should drop all three columns before calling checkoldbank(0). After the upgrade, it should check that selecting the three columns returns an empty error string, which proves the ALTER ran.